The search box on the job card list form shows a close (X) button, which hints that it clears or closes the field rather than running the search. The button should look like a search button so users can see what clicking it does.

Right now the btnSearch ButtonEdit on this form adds one EditorButton built with ButtonPredefines.Close, so its only button draws as an X. The box's NullValuePrompt, "Jobcard, gunsmith, their jobcard or customer", tells users to type something to look up. An X next to that reads as "clear" or "dismiss", so the control misleads about what it does. Another list form has the same btnSearch with the same Close button, and it gets the same fix so the two stay consistent.

The smallest fix is to change the predefined kind to ButtonPredefines.Search and leave everything else alone. The button click handler probably already runs the search, but I should check that. No caption or glyph is needed, because the predefined kind supplies the magnifier. A test should open the form, take btnSearch's Properties.Buttons[0], and assert that its Kind is ButtonPredefines.Search.